The seat fare screen's code-behind refers to its grid, columns, radio buttons and lists by long hex-like names such as cd55e5cd336500217e68405b6816fc302 and c28cddea8f0d38c67016eb30d1a28b41a. Nobody can tell which control a line touches without opening the designer, so even small fixes to the seat fare grid, the numeric-entry rules or the quota/separate option are slow and risky. The controls should have descriptive names that say what they are. The screen must behave exactly as it does now.

Right now every handler on this form uses opaque identifiers. The test call at the top passes cd55e5cd… and c1fa800b….Copy() into GetSeatFareDetail along with two more such names. rdoSeperate_CheckedChanged clears one unnamed radio and checks another. dgvPAX_EditingControlShowing compares the current column against five unnamed column indexes to decide whether to hook txtNumeric_KeyPress. The concession handler writes 1 into two other unnamed columns. To read any of this I have to cross-reference the designer, and that is the whole problem. The logic isn't wrong, it's just unreadable.

My plan is a pure rename. Each control gets a name that matches its role. The grid becomes dgvSeatFare and the table becomes dtSeatFareDetail. The lists become lstSeatFareFrom and lstSeatFareTo, and the radios become rdoQuota and rdoSeperate. The columns become colFromSeatNo, colToSeatNo, colFareSeatNo, colConcession, colFareAmount and colRowFlag. I'm keeping the existing spelling "Seperate" because the handler rdoSeperate_CheckedChanged already uses it and is probably wired by name in the designer. Fixing the spelling would mean renaming the event too, which is outside this change. I'm not restructuring any logic or extracting helpers. Mixing behaviour changes into a rename would make the rename impossible to verify by reading.

Because it's a rename, every declaration has to move with it. The field declarations and event wiring, probably in the designer partial, must use exactly the new names, or the build fails. The same kind of rename applies to the date-selection form: rdoAllDays, rdoWeekDays, chkWeekSun through chkWeekSat, and rdoListedDates. I'll do those together so the codebase uses one naming style. A few identifiers there, such as the list iterated in the listed-dates branch, still keep opaque names for now. I need to check any other references across the project, including resource files and anything that looks controls up by their Name string. The editing handler compares dgvSeatFare.Name with the sender's Name, so the runtime Name property must also become the new name consistently.

I'm deliberately keeping every condition character-for-character, including how the && and || combine in the editing-control check. That grouping means the sender-name comparison only applies to the first column test. Whether that is intended deserves its own look later. Changing it here would mix a behaviour change into the rename.

For verification, the project must compile with no leftover references to the old names. A test or manual check should confirm that editing the From, To, Fare Seat No, Concession and Fare Amount columns still gets numeric-only input. Editing in the Concession column should still set Fare Amount and the row flag to 1. Checking the separate option should still clear the quota option. On the date form, range selection should behave as before. All Days takes every date from From to To inclusive. Week Days keeps only the ticked weekdays by their DayOfWeek tags, with Sunday as 0. Listed Dates is used only when neither range option is checked.